The string-loading class uses one-letter local names (s, c, o) for the file path, the language code parsed from a file name, and one language's string dictionary. Anyone reading the load routine or the lookup method has to trace each use to work out what the variable holds. These should be renamed so each local says what it contains. Behaviour must stay exactly the same: same files found, same languages registered, same lookup results.

The loader sorts the file infos by name, then for each matching file takes f.Name.Substring(8, f.Name.Length - 13) into a variable named c and adds it to languageList if it is not already there. It then builds the path path + "strings-" + code + ".data" into s, checks File.Exists(s), and reads the JSON from it. In the lookup method, o holds strings[languageCode] and is asked for stringCode. The names carry no meaning, and c is easy to confuse with the loop variable code in the second loop. I'll rename s to filePath, c to languageCode, and o to languageStrings. In the lookup method languageCode is already the parameter name, but the rename there only touches o, so there is no clash. In the loader, languageCode is a separate local in another method, so it is fine there as well.

This is a pure rename. Declarations stay at the top of the method just as they are now. I could move them into the loops, but keeping them where they are makes the change as small as possible. No public surface changes, so no callers need updating. A test only needs to confirm that behaviour is unchanged. Loading a directory with strings-en.data and another language file should still register both codes once each. A lookup should return the stored text for a known code and null for an unknown language or key.